On the company page in the portal, failures while loading data are invisible. If fetching the company list fails, the list stays empty with no explanation. If loading a company's leads or team fails when it is opened for editing, the leads spinner can stay on forever. Searching for users to add, or adding a special account, fails silently. Switching quickly between companies can also leave one company's leads or team under another company's name. Users should see an error message whenever a load or action fails, and the panel should only show data for the company currently selected.

Today the company page swallows errors in several places. The load of the company list has a bare `catch (Exception)` with an empty body. The finally clause still runs, but the user gets no hint that anything went wrong. The edit path, which sets `_selectedCompanyId` and `_companyName` and then awaits `GetCompayLeads` and `GetUsersByCompanyId`, has no try at all. If the leads call throws, `_loadingLeadsBusy` has already been set to true and never goes back to false, so the spinner sticks. The user search and `AddSpecialAccount` calls are not guarded either, so an exception there escapes the event handler.

The plan is to surface each failure with the same toast the rest of the portal is moving to. That toast is the `ShowError` extension on `IJSRuntime`, from `ZallaTor.Blazor.Extensions`, which sibling components already call as `_js.ShowSuccess`/`ShowError`. So I inject `IJSRuntime` as `_js`, add the two usings, and call `_js.ShowError(e.Message)` in each catch. In the edit path I wrap both awaits in one try. On failure it resets `_loadingLeadsBusy`, shows the error, and calls `StateHasChanged()` so the spinner clears. I could have put a try/finally inside `GetCompayLeads` itself. I keep that method as it is and handle the failure at the call site instead, because the caller is where the user action lives. This also covers both fetches at once. For the search and add-user paths, the existing `StateHasChanged()` after the call still runs, because the catch no longer lets the exception escape.

The second problem is a race. `_selectedCompanyId` is updated before the fetches start. If the user clicks company A and then company B, A's slower response can overwrite `customers` or `teamList` after B is already showing. The fix is to fetch into a local and assign only when the id passed in still equals `_selectedCompanyId`. I do this in both `GetCompayLeads` and `GetUsersByCompanyId`. I don't reach for cancellation tokens, because the service methods probably don't accept them, and the id check is enough. One subtlety remains. `_loadingLeadsBusy` is shared, so a stale completion can still flip it to false while the newer load is in flight. That could cause a brief early clear of the spinner, and I accept it for now.

A few edge cases need care. `ShowError` is called without awaiting. I need to confirm it is fire-and-forget and safe to call from a catch. `GetCompayLeads` now clears `customers` immediately and fills it only for a matching id. That means a stale response leaves the list empty until the current one arrives, which is the intended behaviour. `e.Message` from an HTTP failure may be terse, but it is what the other pages show.

Other components get the same treatment in the same sweep: the activity log, the unmapped companies list, lead activity, the dashboard, comments, engagement and reports. A test should pin down three things. First, a throwing `GetLeadsByCompanyId` leaves `_loadingLeadsBusy` false and triggers one `ShowError`. Second, when two selections resolve out of order, the later-selected company's leads and team are the ones that stay. Third, a failing search or add call still re-renders without throwing.